When a player leaves a mission area for a lab, dungeon, mine or normal mission, the battle data isn't told which kind of battle follows. Battle-side logic that depends on the battle type can therefore run with a stale or default value. The battle type should always match the area entered.

In MissionDataManager, the scene-switch handling sets CardDeckDataManager.Ins.mainSceneType and some per-area state. For the lab it records lastLabArea and selectLabID. For DungeonScene it picks MINE_READY or DUNGEON_READY from DungeonDataManager.Ins.dungeontype. Every other scene falls to MISSION_READY. BattleDataManager.Ins.battleType is never set here, so whatever value it held from the last battle carries over. I will assign it in each branch next to the mainSceneType assignment: LAB for the lab, MINE or DUNGEON from the same dungeontype test, and PVE for the default. That keeps the two values from drifting apart.

Related work reshapes how the friend helper and its deck are carried into battle, and battle code probably branches on battleType. That makes a correct value here matter more. Other entry points that start battles, such as PvP, probably need their own assignment and still need a look. A test should enter each of the three branches in turn and check that battleType matches mainSceneType, with a mine dungeon included.